The DAL test fixtures each carry their own copy of raw SQL helpers that build a connection string from the ProjectDatabase settings and run parameterised commands. There are two conventions, positional @p0-style parameters and named ones. I want one shared way to run ad-hoc SQL and inserts in tests, so the copies stop drifting apart.

Today DrawnProject has an instance Execute that opens its own SqlConnection, binds name/value pairs as parameters and returns ExecuteScalar. Its Insert builds an INSERT with SCOPE_IDENTITY on top of that. TwoPages has a static Scalar that does the same with positional @p0, @p1 names, plus a positional Insert. This test calls p.Execute to add a PageLink row, and that only works if it holds a DrawnProject. The behaviour I need lives on ProjectDatabase, so I call ProjectDatabase.Execute with the same name/value pairs and drop the per-fixture copies.

I keep the name/value pair convention because most callers already use it. TwoPages callers that used @p0 now pass "p0" and "p1" explicitly. Its Insert splits the column list and zips it with the values into pairs. Every other p.Execute caller in the fixtures moves to ProjectDatabase.Execute too. Whether ProjectDatabase.Execute still returns the scalar needs a check, because one caller casts the result to int. This test should still read the edit terminal through GetEditTerminal, with the PageLink row present.